The FIBU classes in Pelsaria.PelsaLin.General carry long English XML doc comments. In clsFiCi_GuVBilanz these restate field names and the wParam codes in detail. The team works in German, and the text drifts out of date. They want short German one-line comments instead, with no change in behaviour.

Today clsFiCi_GuVBilanz opens with a multi-line English summary. It lists every wParam code (4 aktuelle GuV through 8 Eröffnungsbilanz) and spells out the flow through PMFi_Anzeige, ZeitAus and hWndAnzeige. ZeitAus and hWndAnzeige each also carry their own one-line summary. That much prose repeats what the names already say, and it is in English while the domain terms are German. The related classes (clsFiCi_GuVBilanzAufbau, clsFi_dfAnzeige, fcFi_ZeitAus and others) are getting the same treatment, so this file should follow the same short German // style.

I keep one German line for the class: hidden field of the MDI window for GuV and Bilanz, wParam 4 .. 8, and a click asks the owner for the display. The member comments go. The field initialisers, the PMFi_Anzeige constant and the constructor stay as they are. I use plain // and not a shortened /// on purpose, so no XML doc is generated. Any doc-generation or warning settings for the project probably need a look. There is no behaviour to test beyond the build still compiling.